Single player has no way to choose the BFG mode. Every single-player session starts as the free mode, so the BFG guns and their cues can only be reached by setting the mode from code. The BFG test works around this by switching the mode by hand after the session has started. Players should be able to pick Free or BFG before choosing an arena, and a BFG session should be winnable: a ball fired by a gun and met by the car should be able to score.

Today `StartSession` clicks Button(single), optionally sets the game time, picks SoccerDrift and presses Play. The session builder always gives a single-player session `Mode.SingleFree`. `BFGKickOffFiresTheBallFromTheGunItsCueShows` therefore starts a free session, overwrites `session.mode`, hides the ball and calls `KickOff()` itself. That proves the guns fire, but it never goes through a path a player can take. The guns also stand at x = ±40 and fire across the pitch, so a fired ball has no real route to a goal.

I am adding a mode panel between the single button and the arena panel. It writes a "gameMode" pref holding the mode's name, and the session builder reads that pref. `StartSession` takes a `mode` argument defaulting to "Free" and clicks it after Button(single), so existing tests keep the free mode. I pass the button's name rather than an enum because the test drives the UI the way a player would. The BFG test now starts with "BFG", asserts that `session.mode` is `SingleBFG`, and keeps its checks on the cue, the glow and the 30 m/s shot along the gun's forward. With the guns moved to the blue end, near the centre line and aimed down the pitch, a fired ball that meets the car goes back into the blue goal. So the test should finally wait, within 500 steps, for `room.RedTeamScore` to rise. That shows a BFG shot can lead to a goal.